The screen tests only cover successful server replies. Nothing checks what the stone Insert popup and the Formation backup equip Setup button do when the server refuses the action. I want a test that pins this down: the refusal message appears as an alert, the stone slot stays unchanged, and the backup list stays open. The test class also still carries personal debugging hooks. One of them redirects error output to a file under /tmp when an environment variable is set, and another dumps the UI tree. These should go so the suite is clean and self-contained.

Today every test in this class begins with a call to Dev(). That helper does nothing unless the S13B_DEV environment variable is set. When it is set, it points Console.Error at a hard-coded log file under /tmp/s13b. A Dump helper sits next to it and walks the active UI tree, printing label text and sprite names to standard error. Both were for finding widget paths while writing these tests. They have no place in a suite others run: a machine-specific path should not be one env var away from taking over stderr. I'm deleting both helpers and every Dev() call. Nothing else depends on them.

The real gap is failure handling. Each server stub here returns Ok in its actionResult, so the stone insert reply (31-7) and the equip setup reply (3-17) are only ever tested on the happy path. If a refused reply ever updated the slot sprite or closed the backup list, no test would notice. I want one test that feeds both endpoints a failed actionResult with status 0, result 0 and the message "Refused", then checks what the player sees. I expect the screens already behave this way. The test is meant to lock that in, and if it fails, the screen code needs a look.

Setting that up needs the same stubs the formation test builds inline: the gear list (3-1) and the hero list (2-1). The gear list already exists as the Gear constant, but FormationShowsTheLineupHeroesNamesAndLevels still spells out an identical copy inline. I'll switch that test to Gear and pull the hero list into a Heroes constant beside it. The new test can then combine Stones, Gear and Heroes with the two failing replies, and nothing gets copied a third time. The failing replies still carry empty stoneList, itemvo and treasurevo arrays, so parsing sees the shape it normally gets.

The stone half opens Stone from the city's sub-navigation and taps the Part1 slot. It then presses Insert on the first StoneInsertRender in the popup and asserts that an alert reads "Refused". After that, the slot's icon sprite must not be "f1". I take that to be the sprite a successful insert would set, judging from the success test's stub. Whether an unchanged sprite is the right signal is worth confirming against the insert test before relying on it.

The formation half needs more care. The first alert may still be on screen when the second refusal arrives, so asserting that "an alert says Refused" would pass even if Setup showed nothing. Instead I'll wait until exactly two LabelAlert components under UIRoot carry the text "Refused", then assert that count. This depends on the first alert not fading before the second appears. If the alert lifetime is short, the count could flicker, and the wait would be the place to revisit. After that I'll check that Formation/backupController still exists, because a refused setup should leave the list open for another try. A comment in the test will say so.

The Insert and Setup clicks go through the existing ClickHooked helper, and the first alert goes through AssertAlert, so the new test matches the others in style. The test starts its server with TestGame.Start and stops it in a finally block like its neighbours, so a failed assertion cannot leave the server running for the next test.